The lap trigger keeps its counts on the wrong objects. Player progress is read from and reset on PlayerCar_Script, and rival laps go to Opp1AI, Opp2AI and Opp3AI. The race scene's distance tracking and rival position ranking probably use other counters, so laps are not credited where the HUD and standings look. Laps should count against the counters the race actually uses.

Right now OnTriggerEnter in Lap2Script credits the player a lap only when the body is P_Main_Body, DirectionScript.wrongDirection is false, and PlayerCar_Script.distanceCovered is over 1000. It then resets that same field. OnTriggerExit bumps Opp1AI, Opp2AI or Opp3AI lapCount by body name. The race scene builds the player with DirectionScript and PlayerPosition, and the rivals with Enemy1PositionScript, Enemy2PositionScript and Enemy3PositionScript. The counters Lap2Script touches are probably not the ones the scene reads. I will move the distance check and its reset to DirectionScript.distanceCovered, and the rival increments to the matching EnemyNPositionScript.lapCount. I am not adding a separate bridge that copies values between the two sets of counters.

Before I finish, I need to check that DirectionScript and the three position scripts expose those fields as static and writable. I also need to check that nothing else still relies on the old ones. The more-than-1000 threshold and the reset to 0 stay as they are. Tests should pin three things. First, a trigger entry below the threshold adds no lap. Second, after the reset the player needs a fresh 1000 before the next lap counts. Third, a rival leaving the trigger raises only that rival's lap count, which moves it ahead in the player's shown position.